When the mesh-export worker starts before any export requests are stored, it reads the empty "STLExportRequests" value and stops, and it never picks up requests saved later. The worker should keep waiting, then build the web mesh for a design's shape once a request arrives.

In ProductCreator, the branch that reads PlayerPrefs "STLExportRequests" passes the string straight to ExtractStoredRequests, even when it is empty. With nothing stored, that call probably finds no requests and schedules nothing more. CreateNextProduct is not rescheduled, so the worker goes idle for good. A request stored after startup is never seen. The fix is to treat an empty string as "nothing yet" and re-invoke CreateNextProduct after LOOKUP_DELAY. This keeps the existing polling style instead of adding a separate watcher. The non-empty path stays exactly as it is. Whether ExtractStoredRequests itself copes with a partly written value still needs a look.

The test needs to pin down the ordering. It launches the game, makes a design, and starts the BabylonMeshFromDesign worker with no stored requests. It lets about a second pass so the empty lookup really happens. Only then does it store "r1&<id>&0&False". It asserts that within 20 seconds some entry in meshesGenerated has a .babylon file under MakerAssets.PATH_EXPORT. The file goes in a folder named after the first two characters of that entry.